Native loader callbacks for a given request tag always go back to whichever iOSLoader first used that tag, even after that loader is gone or another one makes a newer request with the same tag. Callbacks should reach the loader that made the most recent request for that tag.

Right now both Request overloads register the instance in the static m_pool only when the tag is not already a key. Once a tag has an entry, later loaders that request with it are never registered. The native side's results are looked up by tag, so they probably go to the first loader. That one may already be destroyed, or it may be idle with bLoading false. The loader that is actually waiting never gets its data and stays stuck in loading. The doc comment even describes this "never re-registered" rule.

The fix is to overwrite the entry on every request by assigning through the indexer, in both overloads. I also update the summary so it says the last requester wins. I could remove entries on destroy instead, but that still leaves two live loaders fighting over one tag. Overwriting is simpler and matches the intent. One edge case remains: if two loaders have overlapping requests on the same tag, the earlier one loses its callbacks. A test should check that a second loader requesting with an already-used tag is what m_pool returns for that tag afterwards.